The touch tests cannot press the on-screen buttons the way a player does. The touch controls in the test rig have no size, position or depth, so a finger placed where fire or pause is drawn hits nothing. The rig can also only build a single-player level. I want a co-op level option and a touch rig where the buttons sit at known screen spots. A test could then show that, in co-op on a tablet, fingers on player 0's buttons fire, revive a downed partner and open the pause menu. That path is currently untested.

Right now the level builder adds the session and the managers, builds the level, and runs frames until local player 0 exists. The touch prefab is a set of bare child objects on a default camera. None of them has a collider, a layer or a position, so none can be found from a screen point. The touch input probably resolves fingers by casting from `_hudCamera` into the UI layer, which means that path never runs in tests. The player prefab also lacks pieces that only matter once something hurts, downs or revives a player: the downed camera position, a hit sound, the animation driver and the controls' target mask. The HUD likewise lacks the revive bar fill and the damage indicator.

For co-op, I'll set the session up for co-op, at Medium difficulty, straight after adding the game session and before the other framework components. That way everything added later sees a two-player session. The wait should use the last local player, `numLocalPlayers - 1`, rather than player 0. In single player that index is still 0, so existing tests keep the same wait. The builder still returns player 0.

For the buttons, I'll make the HUD camera orthographic with size 360. Then one unit equals one pixel of the 1280x720 screen used by the tests, with the origin at the screen centre. A small helper puts each button on the UI layer at a local offset, with a box as big as it is drawn. Fire sits at (500, -250, 10), which is screen (1140, 110), and shoot sits at its centre. Pause at (600, 330) lands on (1240, 690), the score tab sits at the opposite corner, and the switcher sits top centre. I could have driven the controls' methods directly, but that skips the hit-testing I want covered. A perspective camera would work too, but it would make the pixel arithmetic opaque.

The downed and revived states will probably touch more of the player and HUD than the current rig supplies, so I'll fill those gaps. On the HUD that means the revive bar's fill and a damage indicator with one segment renderer that has a material. On the player it means the downed camera transform, the eye reused as the auto-target position, a hit sound bank holding a short generated clip, and a `PlayerAnimation` wired to the model, tree, mesh and eye with two hand renderers. The controls also need `PlayerMask` as their target mask, presumably so player 0 can find the partner to revive. Which of these the game really dereferences still needs a look as the test runs.

There are a few edge cases. In co-op, each player owns one half of the tablet, and player 0 holds the right half; every touch in the test falls on the right. The revive button sits at the prefab origin, yet the test revives from the fire spot. How the controls route that touch needs checking, so I don't bake in a wrong assumption. The test also uses a separate finger id for each gesture and sends an empty touch frame after each release, so no touch lingers between steps.

The test should pin down these points. Holding the fire spot pulls the trigger and spends pistol ammo, and releasing it clears the trigger. Once the partner is downed three units ahead and player 0 can revive, holding the same spot marks the partner as being revived, and releasing it stops the revive. Holding the pause corner brings up the pause menu within 120 frames.